The save and load code fetches the GameManager component again every time it touches it: position, scene name, HP, the saved-items list, LoadMats, and about thirty inventory and trophy counter texts. The same pattern appears where the menu loads the last saved scene. This makes the save routine noisy and hard to read, and it repeats the same lookup dozens of times in one save. I want the save, load and menu code to use the GameManager directly. Saving and loading must behave exactly as before, on both storage paths.

Right now SaveScript reaches GameManager through `_gm.GetComponent<GameManager>()` on every access. The load branches call it for `LoadMats`, `lastSavedPos`, `playerHP` and the `savedItems` loop. The save branches call it for `lastSavedPos`, `lastSavedScene` and `playerHP`, once per counter text from `SpinnerTxtRed` through `trophypuzzleTxt`, and for `equipTheUSB`. There are two parallel code paths, one using `SaveManager` with explicit defaults and one using `PlayerPrefs` directly, and both repeat the pattern. In one save this adds up to more than thirty component lookups on the same object. The menu's `loadGame` does the same thing to read `lastSavedScene`.

`_gm` is probably held as a GameObject or some other Unity object, so every use has to go through `GetComponent`. The lookups are cheap on their own but add nothing, because the component on that object does not change between calls. The bigger cost is readability. The counter block is a wall of identical prefixes, and it is hard to see which key feeds which text.

The code suggests two fixes. One is a local `var gm = _gm.GetComponent<GameManager>()` at the top of each method. That still leaves the lookup in several places and a second name for the same thing. The cleaner fix is to make `_gm` itself the GameManager, resolved once, so every call site reads `_gm.lastSavedPos`, `_gm.LoadMats()` and so on. I'm going with that. Every line keeps its meaning, and only the access path gets shorter.

This means the declaration of `_gm` and the place it is assigned have to change in both SaveScript and `loadGame`. I still need to check how each is assigned. If it is found by tag or name in Start or Awake, the assignment gains a single `GetComponent<GameManager>()` there. If it is a public or serialized field set in the Inspector, changing its type would clear the existing scene and prefab references, and they would need reassigning. I need to check that before relying on it. Nothing else about the logic changes. The `isComingFromMenu` and `canLoad` flags, the `GameObject.Find` loops over `savedItems`, and the USB control being hidden only when the count is 0 all stay as they are.

One edge case is a missing GameManager. Today `GetComponent` would return null, and each access would throw at the point of use. After the change, the null shows up wherever `_gm` is resolved, and the first use throws the same way. The failure moves earlier but does not become silent. I also keep the difference between the two paths: the `SaveManager` path passes a default of 0, and the `PlayerPrefs` path relies on the built-in default. I am not merging them here.

A test should check that behaviour is identical on both storage paths. After a save, GameManager's `lastSavedPos`, `lastSavedScene` and `playerHP` match the player. Every counter text shows its matching Temp key, and `equipTheUSB` is inactive when the USB count is 0. On load with `canLoad` set, the player's position and health come from GameManager. Coming from the menu still calls `LoadMats`. The menu's load button opens `lastSavedScene` when `hasSavedGame` is 1. I would also run this in the actual scenes to confirm `_gm` is still populated after the type change.